The contrast filter cannot be switched on or off from the project's configuration or the inspector. Today it is driven only by kGlobals.contrastVisible, so an author who wants the filter off for a project has no switch in the dbinit. A developer also cannot toggle it on the component while testing. Both should work. A "controls/contrast" boolean in the dbinit should set the initial state, and a checkbox on the contrast component should switch the filter live. Changes made from either side should stay in agreement.

Right now kContrast's per-frame code already reconciles the contrast value from two sources. If kGlobals.contrast differs from lastContrast, that wins. Otherwise the inspector's contrast field does. Visibility has no such handling. The code just reads kGlobals.contrastVisible when deciding whether to add an AnaglyphRenderCamera to the current camera, and nothing reads it from the dbinit. I want visibility to work the same way as the value, so the component behaves the same in both respects.

I'll add a public visible field and a lastVisible to track it. Each frame, a change in kGlobals.contrastVisible since the last frame is copied into visible. The field is then written back to the global, and lastVisible is updated. So whichever side changed last wins, and the global always matches the field afterwards. The dbinit might not be loaded when this first runs, so I'll read it lazily. A dataRead flag lets me read it once, as soon as kData.dbinit is non-null. I check with kJson.JsonContainsKey for "controls/contrast" and use kJson.JsonToBoolean, so a missing key keeps the current default. Reading it only once matters, because re-reading every frame would override later toggles.

One edge case: lastVisible starts at true. If the global starts false, the first frame copies false into visible, which is correct. If the inspector field is set false while the global is true, the global becomes false. I'll also update the class summary to name both switches. A test should pin down three things: the dbinit value applied on load, a missing key leaving the filter visible, and toggling the field or the global turning the filter on and off.